In Form5's in-place list editor, pressing Enter or Escape in the edit box does not end the edit under Mono: the box stays visible and focused, so the entry is neither saved nor discarded. Enter should save and Escape should cancel on every platform.

Right now the KeyPress handler for TextBox1 sets bCancelEdit (False for Return, True for Escape), marks the key as handled so it never reaches the box, and then calls ListView1.Focus(). The idea is that moving the focus fires TextBox1_LostFocus, which saves or discards depending on bCancelEdit. Under Mono, focusing the list on its own apparently does not take the focus away from the still-visible text box. LostFocus then never runs, and the edit stays open.

The fix is to hide TextBox1 before calling ListView1.Focus() in both branches. Neither call is enough alone: the existing comment already notes that hiding by itself does not move focus everywhere. I keep e.Handled = True so the Enter key does not beep or reach the box. I also update the comment so it says why both steps are needed. I should check that TextBox1_LostFocus does not depend on the box being visible, and that it still works if Hide already triggers LostFocus, so a save cannot run twice. A test should confirm that Enter saves and Escape discards, with the box hidden afterwards, on both .NET and Mono.